After signing in, the login page sends the user to whatever ReturnURL the query string holds, even one that points to a different site. It should follow ReturnURL only when the address belongs to this site, and otherwise land on the user center index as it does when no ReturnURL is given. The tests should prove both cases. They should also register, log in and check names using user names and passwords that contain an apostrophe, so that ordinary punctuation in credentials is covered.

Today the login handler saves the login info through Tools.SetLoginInfo and then reads ReturnURL. It goes to UserCenter/Index.aspx only when that value is null or empty. Otherwise it probably redirects to the value as given, so any absolute address elsewhere is followed. What I want is for the same default to apply whenever the target is not on this site.

I could check the string for prefixes like a scheme or leading slashes, but that misses forms such as protocol-relative addresses. So I resolve ReturnURL against Request.Url with Uri.TryCreate and compare the result's Authority to Request.Url.Authority. A relative value like UserCenter/MyRentSell.aspx resolves next to Login.aspx and passes. An absolute URL on another host fails. Because Authority includes the port, a different port on the same host also falls back to the default. A value that cannot be parsed makes TryCreate return false, which also falls back. I fold all of this into the existing null-or-empty condition so there is still one fallback branch.

For the tests, the shared login helper needs an optional page argument so a test can open Login.aspx with a query string; existing callers keep the default. The login test should check three cases: a plain login lands on /UserCenter/Index.aspx, a relative ReturnURL lands on /UserCenter/MyRentSell.aspx, and a ReturnURL on another host ends back at /UserCenter/Index.aspx. I'm also putting an apostrophe into the generated user names and the password, including the home-page login form and the name-check test, so quoting through registration and login is exercised.